The close-combat AI class uses two confusing names. The field that holds the monster's attack component is called attacks_Mx100, as if it belonged to one specific monster, yet this AI is meant to serve any close-combat unit. The local value compared against the nearest target distances in the movement logic is called op, which says nothing about what it holds. Both names make the skill and attack flow harder to follow and invite mistakes when the AI is reused. Please give them clear, generic names. Behaviour must stay exactly the same.

The class keeps a reference to the monster's attack component. It assigns it once during setup from this.monster.Attacks, typed as Attacks_Customized, and calls PrepareAttackData on it in four places: two in the skill branch (after TimeController.Instance.PauseWorld and setting character.IsUsingSkill) and one each for attack1 and attack2. The field is named attacks_Mx100, which ties a general-purpose AI to what looks like a single monster. Since the value always comes from whatever monster the AI is attached to, the suffix misleads readers into thinking the AI is specialised. I'll call it simply attacks. It is the only attack-component reference in the class, so nothing is ambiguous.

The second name is the local op in the approach logic. It starts at -1. It is overwritten with monsterData.attackDistance1[0] only when that value is positive, and then compared against minDistance_attack1 and minDistance_attack2 to decide whether to stop or keep walking. The comments around it already describe it as the range. Calling it attackRange makes the condition read as what it is: stop when either nearest target is inside the range. I considered a name that reflects attackDistance1 specifically. But the value is used as the stopping range for both the attack1 and attack2 checks, so a neutral name fits better than one tied to a single attack.

This is a pure rename, so the edge cases are about preserving behaviour rather than changing it. The -1 default stays. The guard that skips the stop check when the configured distance is 0 or less stays. The strict greater-than comparisons stay, including the float.MaxValue case for an empty list, which never passes. I must not touch the comparison order or the OR. The existing comment's example (range 1.5 with attack1 at 1.2 stops; attack1 empty with attack2 at 2.0 keeps moving) should remain true word for word.

Other code to check: the field is private by default, so no other class should reference attacks_Mx100 directly. Still, I'll search the project for the old name in case something reaches it by reflection, through serialized names, or in comments. The field isn't marked with SerializeField in the lines I'm working with, so Unity serialization probably isn't affected, but that's worth a quick look. I also need to make sure no other member or local in the class is already called attacks or attackRange, which would shadow or clash. The Chinese comments don't mention either old name, so they can stay.

As for verification, there's no logic to test beyond compilation. A useful regression check is to let a close-combat unit approach a target and confirm that it still stops when a target is within attackDistance1[0]. A unit with a non-positive attackDistance1[0] should still keep walking. The skill and basic attacks should still trigger PrepareAttackData with the same target and index as before. If any play-mode tests cover this AI, they should pass unchanged.

I'll leave the other oddly named items alone for now, such as PrepareAttack and skill-related fields. Keeping the change to these two names makes review trivial and avoids mixing refactors with behaviour.